After a back turn the road can cross roads the car has already driven, and those old roads still act on the car. Their walls and index points still collide, so the score can fall, and rubies on pooled, reused roads are missed. Roads left behind should stop interacting with the car entirely.

Today `OnCarExit` sets the "DeactiveRoad" layer, and `ChangeSortLayer` sets a layer, but both touch only the road's own GameObject. `RoadBackTurn` does the same in its override. Each collider, such as a wall or the index point, is on a child object and acts by its own layer. So a road that is left behind keeps live child colliders. When the course loops back over it, the car hits stale walls or index points and the score drops. I'll add a protected `SetLayer` that walks every Transform under the road, including inactive ones, and use it in `OnCarExit`, `ChangeSortLayer` and the back-turn override. A ruby spawned onto a road should also take the road's current layer, so it matches the layer the road is already on.

With layers deciding what the car touches, I'll stop switching walls off in `CleanUp`. The existing assertion that no road after `LastEnteredRoad` has a RoadWall collider no longer holds, so I'll drop it. I still need to check that pooled roads get correct child layers when they are reused. I'll add a test on seed 4, where the roads after the back turn before turn 14 cross roads already driven. It drives to turn 27 and asserts the score never falls. It also checks that currency equals every ruby from both level transitions: 2 × (8·3 + 8·4).